The main menu's Browse button, which is meant to let players look through their saved ships, sets the menu to the ship browser state, but nothing appears. Players cannot pick an existing ship from there or back out. Browsing should open the load dialog. Choosing a ship should load it into the builder, and cancelling should return to the ship menu.

Right now On_ShipBrowse_Pressed hides everything, calls SetState(MenuState.ShipBrowser), and then sets Profiles.ModuleTracker.Mode to ShipParts.Unlimited. The ShipBrowser case in the state switch does nothing but break, so the screen stays empty. The menu already has ShipLoaded and LoadShipCancelled handlers, and ShipBuilder exposes SaveLoadDialogLS. So I can keep a SaveLoadDialog field on NewMainMenu and create it at startup next to EnableGUI. I assign its Settings and hook OnShipLoaded and OnCanceled to those existing handlers, call its Update every frame after EvtWidgetManager.Update, and call ShowLoadDialog(ShipBuilder) when entering ShipBrowser. Reusing the builder's dialog settings and handlers is simpler than building a separate browser screen.

Order matters. Since the dialog now opens inside SetState, the module tracker mode should be Unlimited before the state changes, in case the dialog or the load reads it. So I move SetState after the mode assignment. The dialog is created once and reused, so every later Browse press must reopen it cleanly. The test should cover both paths. Browse then Cancel should land back on the ship menu with a "Build" button. Browse, picking "Beam" and pressing OK should show a "Beam" label, and the run should log no errors.